The queryX override on OdDbViewRepSourceMgr assigns the result of the universal object-creation helper straight to an OdRxObject variable with no cast. This is inconsistent with typed wrapper code and can fail to compile if the helper returns a more general type. The wrapper should build cleanly and return a correctly typed OdRxObject.

Right now queryX calls Teigha.Core.Helpers.odrxCreateObjectInternalUniversal with typeof(Teigha.Core.OdRxObject) and the native pointer from TD_DbPINVOKE.OdDbViewRepSourceMgr_queryX. It assigns the result directly to a local of type Teigha.Core.OdRxObject. The helper takes the target type as a runtime Type argument, so its static return type is probably a base type rather than OdRxObject. If so, the implicit assignment either does not compile or only works because of how the helper happens to be declared. An explicit cast to Teigha.Core.OdRxObject makes the intent clear and keeps this method valid whatever the helper's declared return type is.

The fix is only that cast. Everything else stays as it is: the pending-exception check, the false ownership flag, and the return. I do not change the helper's signature, because other call sites probably rely on it. A null native pointer should still give null, since casting null is fine. A test should call queryX with a protocol class the object supports and confirm it returns a usable OdRxObject. It should also check that a protocol with no extension gives null without throwing.